The image-ML classifier's channel selection dialog builds a ChannelMatchingForm that no longer resolves in this namespace, so the classifier UI does not build. Users still need to match model input channels to available image channels before running a classification.

The channel selection handler collects the model's channel names from m_mlOperation.Configuration.ChannelInfos. It maps the operation's current channel references to available channels as a pre-selection. Then it opens a matching dialog centered on screen and acts on an OK result. The dialog type it constructs, ChannelMatchingForm, is the broken reference. The working implementation with the same constructor shape is probably IlastikChannelMatchingForm in the imageML_deprecated namespace: it takes the operation, channel names, pre-selection, available channels and primary input port.

I will use that form with a namespace-qualified name instead of adding a using directive. That keeps unrelated names from the deprecated namespace out of this file. It also makes the dependency on deprecated code visible for later cleanup. Writing a new form is the other option, but it is more work than this needs. The OK-result handling stays the same. I still need to check that the deprecated form exposes the same selection result this code reads after the dialog closes. A test should confirm that the pre-selection and the selection confirmed with OK reach the operation's channels correctly.